Deleting a file that lives inside a package archive does not work. In mem-safe mode no package is held between calls, so the delete throws instead of removing anything. Even when a package is held, the delete uses a different path form from reads, so it can miss the entry, and the removal is never written back to the archive. Deleting an archived entry should work in both modes, address the same entry a read of that path would, and leave the archive on disk without it.

Right now `Delete(source, filePath)` ignores `source` and calls `_package.DeleteFile(filePath)` on whatever package the processor holds. In mem-safe mode that field is empty between calls, so the call throws. The path is also passed through unchanged. `ReadFileContent`, by contrast, drops the first two backslash-separated parts before looking up the entry. Nothing flushes the package afterwards, so a deletion would not reach the file. The caller is also wrong: the entity's `Delete` passes `FileName` rather than `Path`, so I am changing it to pass `Path` in the same form that reads receive.

The read path already goes through `DoStuff(source, ...)`, which opens and disposes the package per call in mem-safe mode. Routing delete through it is the natural fix, rather than adding a separate null check and reopen in `Delete`. I will move the part-dropping code out of the read lambda into a private static helper so both operations derive the entry name the same way. The delete lambda deletes the entry, calls `package.Flush()`, and returns a dummy value to fit `DoStuff`'s generic result.

One edge case stays: a path with no separator still makes the array size negative. Read swallows that exception and disposes; delete does not catch, so it will propagate, and I leave it that way. Tests should check three things. A delete in mem-safe mode with nothing held removes the entry. Reopening the archive afterwards no longer finds it. The entry deleted for a given full path is the same one a read of that path returns.